When a ProofeAxisException is caught as a plain System.Exception, for example by a generic handler or a logger, its Message carries none of the text the thrower supplied. The exception's own Message property only hides the base member, so the real description shows up only when the caller holds the specific type. The supplied message should be visible through the base Exception.Message too, so that generic catch blocks and logs show a meaningful error.

ProofeAxisException keeps its text in a private field, message, and exposes it through a property declared with new, which hides Exception.Message rather than overriding it. None of the constructors chain to base, so the base message stays at the framework default. Any code that reads the exception through a System.Exception reference, such as a catch (Exception) block, a logger or ToString, sees that default and never the text passed in. Exception.Message is virtual, so overriding it is one alternative. The smaller fix is to chain each constructor that takes a message to base(Message) and keep the private field and the hiding property unchanged. The field and property stay in sync with the base value, and callers of the derived property see no change.

The constructors affected are the ones taking (Message), (Message, Code), (Message, Code, GeometryElement), (Message, Code, GeometryElement, Index) and (Message, GeometryElement, Index). Constructors without a message keep the default base text. The XML comments on the message field and the Message property currently say the base message never receives the text, so they need rewording. A test should throw with a known message, catch it as System.Exception, and assert that Message equals that text. It should also check that the derived Message property still returns the same string.